Code that reads the scroll-thread state flags, the theme style flags and the count enum in this file uses member names these enums do not have, so the project does not build. Those names must exist, with the right values, without changing what the current members mean.

Callers read several names that the enums here lack. In the scroll-state flags, they check whether the scroll thread is running and test a move-to-point state. In the style flags, they ask whether properties are waiting to be set and whether a style's XML is still undecoded. They also read an end marker instead of Count. I could rename every caller to the existing members, but the callers are spread widely. Adding the names where the enums live keeps all of them working at once.

Where a name means an existing value, I add an alias. SetPropertyExist equals HasUnknownStyles, and __Last equals Count, so Count stays the last real value. THREAD_MOVE_TO_POINT becomes THREAD_MOVE | THREAD_FINISHING, a mask that matches no single thread case. I still need to confirm those two are separate bits. Where a state is genuinely new, I take a fresh bit: ThreadRunning gets 0x04000000, just above MultyMovements, and NotDecoded gets 0x02, next to HasUnknownStyles. I need to check that neither bit is already used elsewhere in its enum. A test should pin the aliases to their target values and check that the new bits overlap no existing member.